The test files each build their own release calendar in their own way. The agent tests use a private helper that always lays down one fixed "tomorrow" event. The start test writes the calendar file by hand and never serves the same events for the monthly download. Any test should be able to lay down whatever events it needs, with the local file and the served data always agreeing.

Right now the agent tests have a private LayCalendar with no parameters. It computes tomorrow's date, serves one line in the site format (date, HH:mm, importance, currency, country, name) through ServeCalendar, and writes the matching line to CalendarFile in the program folder. That local line has seconds added to the time and no country column. The notice countdown test in the start tests writes CalendarFile directly. It does not serve anything, so on the first of a month the start's download could probably replace its event with whatever the site data holds. To fix this, I am moving LayCalendar into the shared FormAccess module as a ParamArray helper. It serves the events unchanged and writes a header plus each event rewritten by a regex: the time gets ":00" appended and the country field is dropped.

The two agent tests then call the shared helper with the same tomorrow line they used before. The countdown test passes a site-format line 40 minutes ahead, with 米国 as the country. The main edge case is the time. Events have to stay before 24:00, as the helper's summary says, and a 40-minutes-ahead event near midnight still lands on the next day. A test should pin down that the notice line still counts down, and that the agent tests still start with tomorrow's event.